The toolbox installer code uses vague local names. The loop that keeps asking the user to close Visual Studio calls its dialog result `x`. The full path to each assembly named on the command line is called `part`, and a related file uses `part` for a different string. These names hide what the values mean and make the install logic harder to follow and maintain. Give them descriptive names and leave behaviour unchanged.

The for loop starts with a result of OK. It keeps running while `VisualStudioHelper.IsOpen` is true and the last answer was OK, and each pass shows the "Setup has found that MS Visual Studio .Net is running" message box. The result is stored in `x`, which tells a reader nothing. I'm renaming it `answer` in the initializer, the condition and the iterator. All three must change together or the loop won't compile. Further down, each argument from index 2 onward is joined to the executable's directory plus `\..\bin\` and passed to `Assembly.LoadFrom`. That value is called `part`, but it is really `assemblyPath`.

The other file also builds a toolbox item's "type, assembly" data string in a variable named `part`, which I'm renaming to `itemData`. The two `part`s meant unrelated things. This is a rename only. No condition, string, or exception path changes, so a missing assembly still throws into the existing catch. There is no new behaviour to test. A compile and a quick install run, where the prompt loops while Visual Studio is open and the assemblies load, should be enough.